The mock HTTP service gives wrong answers when tests use it for more realistic traffic. Default content is not found when a resource path uses slashes. A URL that matches a route but has no scenario for the request's method throws instead of falling through. Body criteria stop at the first wildcard field. Nested JSON fields are never reached. Tests need the mock to behave faithfully.

I see four faults in the mock. First, resource lookup checks the test-case file by name, then looks in `_defaultContent` using the raw resource string. Keys there are probably dot-separated, so a path written with `/` or `\` misses. I want to normalise both separators to dots before the lookup and keep the null case mapping to "". Second, after a URL template matches, `_requests[requestedUrl].First(...)` throws when no entry has the request's method. The code already checks `scenariosLocation != null`, which shows it expects a miss, so `FirstOrDefault` is the right fit. For a key/value pair the default `.Value` is null, and that check then skips it.

Third, in body matching, a criterion whose value is null or the wildcard `any` returns true. That approves the whole body without checking any later criteria. It should `continue` instead. Fourth, `GetValueFromJson` moves into nested objects only when the value is an `IDictionary<string, object>`. Deserialised JSON probably gives a `JObject`, so the walk never goes deeper. I convert the `JObject` with `ToObject`. Tests should pin down slash paths, a method with no scenario, a wildcard placed before a mismatching field, and a nested field path.